The window's source-initialization setup calls base.OnSourceInitialized(e) partway through, between creating the clipboard hook and registering the hotkey, and leftover comments describe steps that no longer match the code. Base initialization should run exactly once, and the comments should stay accurate.

The setup creates a ClipboardHooker and subscribes OnClipboardUpdated. Then it calls base.OnSourceInitialized(e) above a comment saying window initialization belongs in OnSourceInitialized(). After that it picks a Keys value from Properties.Settings.Default.KeyName, defaulting to Keys.Z, and wires hotKey.OnHotKey to ShowHideApp. This is probably the OnSourceInitialized override, and the base call is probably already made near the top, because ClipboardHooker(this) likely needs the window handle. I still need to confirm that. If it holds, the mid-method call runs base initialization a second time, and anything subscribed to SourceInitialized fires twice.

So I drop the stray call and its two comments, plus the "respond to event here" comment above ShowHideApp, which now refers to nothing. The hotkey code stays as it is. If the top-of-method base call turns out to be missing, I move the call there instead of deleting it. A test should check that SourceInitialized handlers run once and that the hotkey and clipboard hook still register.